The export click handler `output_Click` casts its sender into a variable called `obj`. That name says nothing about what the variable holds, which makes the handler harder to read and maintain. The variable should have a descriptive name, and the handler's behaviour must stay exactly the same.

In `output_Click`, the sender is cast with `as MenuItem` into a local named `obj`. The handler then checks that it is non-null and has a `Tag`, and later compares `Tag.ToString()` against "Dataoutput" to choose the export path. The generic name forces a reader to look back at the cast to learn that this is a menu item whose `Tag` picks the export kind. Renaming it to `menuItem` makes the existing comment and the `Tag` checks read naturally.

This is a pure local rename. I have to update every use of the variable in the method: the null and `Tag` guard, and the "Dataoutput" comparison. Any further uses below the parts I'm editing still need a look. Nothing outside the method refers to a local, so no other file changes. A test would only need to confirm that the build passes and that clicking items with and without a `Tag` behaves as before.